When a stamp decision has no custom labels set (its CustomLabels value is null), both the import path and the export path crash with a null reference exception. They should not fail. A missing label string should behave like an empty one: every custom slot stays empty on import, and nothing is looked up on export.

Two places split this.stampDecision.CustomLabels on the "||" separator with RemoveEmptyEntries. The first fills customLabels, which later map to custom1 through custom10. The second runs during export, for each item whose AssetAttributes JSON has been deserialized. Both call Split directly on the property, so a decision saved without labels throws. An empty string already does the right thing: it splits to an empty array. On import, fewer than ten labels leave the remaining customs empty. On export, a label missing from the JSON comes out as an empty string. So I only need null to take that same path. Coalescing to string.Empty at both call sites does that without any new branching. Guarding with an if would mean duplicating the fallback logic.

I'll keep the existing behavior where blank slots collapse ("A||||B" gives A and B). Whether the export loop copes with an empty label array still needs a quick look. Tests should cover a null CustomLabels on both import and export: no exception, and all customs empty.